The 2D elliptical arc wrapper cannot do the tolerance-aware queries its circular counterpart offers. Callers have no way to intersect it with a line, ask whether it is circular, or test whether a point lies inside it under an explicit tolerance. Those queries should be available so that 2D ellipse handling matches the other arc types.

Today EllipticalArc2d has its Create factory and a documented overload that uses the global tolerance and points callers to a two-argument form. The tolerance-taking versions of these queries are missing, so 2D elliptical arcs lag behind the arc wrappers being filled in at the same time. I am adding three methods. IntersectWith takes a LinearEntity2d and a Tolerance, IsCircular takes a Tolerance, and IsInside takes a Point2d and a Tolerance. Each forwards to a native entry point: EllipArc2dIntersectWithLinearEnt, EllipArc2dIsCircular and EllipArc2dIsInside.

For the intersection I follow the sibling arc classes. I stackalloc room for two Point2d values and pass the native count to ToArray, so the result holds at most two points, or null when there are none, and the doc comment says so. I keep the one-line style this file already uses. The three Module1 declarations still need checking. A test should pin down the null result when there are no hits and the two-point result for a crossing line.